Writing an untyped sequence whose first element is null currently fails, because the column layout is taken from the first element. Leading nulls should not break the write. The header should come from the first real bean, and each leading null should become an empty line after it.

Right now, once the enumerator has at least one item, WriteAll calls e.Current.GetType() on the first element to get the bean info and columns. If that element is null, this throws. That is a problem for non-generic IEnumerable input, which can easily start with nulls. I want to skip past leading nulls and count them. The layout then comes from the first non-null element, the header is written as before, and the counted nulls are emitted as empty lines after it. That keeps their position relative to the data. The usual null handling inside the main loop probably already covers nulls that come later; that still needs a check.

One edge case is a sequence made entirely of nulls. There is no type to build a header from, so I write only the empty lines and return 0. The count excludes nulls in both paths, so the return value is the number of beans written. A test should pin down that { null, bean } gives a count of 1 and the output "name,age\n\nAnn,30\n".